Several Win32 calls across the app pass raw integer flags. Examples are the SendMessageTimeout call in the Everything search client, a MonitorFromRect call, and a GetAncestor call. Readers have to remember what 2 or 3 mean, which makes the code hard to review. These flags should read as their named Win32 meanings, with no change in behavior.

In EverythingSearchClient, the WM_COPYDATA query goes out through SendMessageTimeout with a fuFlags value of 2 and a 150 ms timeout. A zero return, or a zero result, counts as a refusal. The 2 is SMTO_ABORTIFHUNG, but nothing at the call site says so. Other spots have the same problem. Native used a comment to explain MonitorFromRect's 2, and TrayPanelWindow's comment explained GetAncestor's 3. I want every such literal replaced by a named constant.

For this call I'll use TopBarSystemNativeMethods.SmtoAbortIfHung. The other flags live in NativeMethods, but I'm not adding a local const in this class. The constant needs to exist there with value 2. If it doesn't, I'll add it, because any other value would change how a hung server is handled. I'm leaving the 150 ms timeout and the pin-then-free ordering alone. No new test is needed beyond confirming the query still succeeds against a running Everything instance.